The follow and followed relationship handlers cast `startid` and `listnum` to `uint` before passing them to `RelationshipMgr.SetRelations`, though the casts look unnecessary. Like other redundant casts across the UI code, they add noise and trigger warnings. Remove them without changing behaviour.

Both handlers build a list of relation infos from `data.datas`, then call `SetRelations` with `RelationType_Follow` or `RelationType_Focused`, explicitly casting `data.startid` and `data.listnum` to `uint`. The casts are probably redundant because the message fields are probably already `uint`, or a type that converts implicitly to the parameter type. I still need to check the generated message definitions and the `SetRelations` signature. If either field turns out to be `int` or `long`, dropping the cast would not compile, so the compiler is the real check here. I should not silence that error another way.

I'm dropping only the casts rather than changing the `SetRelations` parameters. That keeps the relationship manager's contract untouched. The same cleanup is happening in other panels, which remove redundant `as`/cast expressions around `GetComponent<T>()`, `_value_short` and `Texture2D`. There is no runtime change to test. A build that stays clean, and follow and followed list paging that still receives the same start index and count, is enough.